Changing the password in the password dialog only partly takes effect. The new password is stored in the registry but not in the app's settings. On a fresh install, the default "newuser" password is set in settings but never written to the registry. Both stores should always hold the same current password.

Right now `dlgChPass` keeps the password in two places that drift apart. When the change is valid, it writes `Data2` under the key as binary, through the same encoding helper, and calls `svc.ExecuteCommand(133)`. It never touches `My.Settings.password`. So the settings value the dialog reads on load still holds the old password. In `dlgChPass_Load`, an empty or missing setting is seeded with "newuser", but nothing puts that default into the registry. Whatever reads `Data2` then finds nothing on first run.

I'll fix each write path where it happens rather than adding a reconciliation step at load. In the valid-change branch I'll also assign the new text to `My.Settings.password`. In the first-run branch I'll call `CreateSubKey` for `SOFTWARE\CAESARCrypt` under `LocalMachine`, which opens or creates the key, and write the encoded default as `Data2`.

A few things still need a look. Writing under `LocalMachine` may need elevated rights. Settings may only persist if they are saved on exit. I also don't know what command 133 does with the new value.

A test should cover two cases. On a clean machine, opening the dialog should leave `Data2` holding the encoded "newuser". After a successful change, both stores should hold the new password.